The chain-of-command dispatcher for parmConnector on the Banqup space extension keeps a second local variable that is only a copy of the call-stack reference. It reads and updates the stack through that alias. This makes the wrapper dispatch harder to read and review. I want it simplified to use the single stack reference, with identical dispatch behaviour.

Invoke_parmConnector takes the stack from __GetParmStackForCoC("parmConnector") and copies it into stack2. Inside the wrapper branch it copies it again into obj. Every Peek, Pop and Push then goes through those copies. They all point to the same Stack<int> object, so the aliases add nothing. The null check already uses stack directly, while Count and Peek use stack2, and a reader has to confirm they are the same object. I'll drop both aliases and use stack throughout. Reference semantics guarantee the behaviour is unchanged. I'll keep the p0 and p locals as they are, to keep the change narrow. The same cleanup applies to the other dispatchers, such as Invoke_process, nextParmPeppol, callNextPostBuild and the main dispatcher.

The control flow must not move. The index is read with Peek, and wrappers whose type list entry doesn't match are skipped. Before a handler is called, the stored index advances to num + 1. When nothing matches, num is written back and execution falls through to parmConnectorCore(arg0, useDefault). A null or empty stack also falls through to parmConnectorCore. A test should pin down three cases: wrappers run in order, non-matching types are skipped, and the core method is reached when the list is exhausted or the stack is null.